The local variable that holds the stock query result in the order-line code is named `list`. The name says nothing about what it holds. Rename it so the name states that it holds warehouse stock values. Readers of this Polish-named codebase can then follow the logic faster. Behaviour must stay exactly the same.

Right now the order-line code looks up the article's RODZAJ. When the value, trimmed and lower-cased, equals "towar", it runs a raw query for STAN_MAGAZYNOWY from ARTYKUL by ID_ARTYKULU. It loads the results into a `List<decimal>` called `list`, takes the first value into `naMagazynie`, and sets `isProdukt`. The name `list` is generic. It also reads like a type name, and it clashes in spirit with the surrounding Polish domain names such as `naMagazynie` and `rodzaj`. I'll call it `stany` ("stock levels"). That matches the column it holds and the naming style already used here.

This is a pure rename inside one method. The declaration, the assignment, the null check and the `FirstOrDefault` call all change together. No other file refers to the local, so nothing else needs to change. The null check on a `ToList()` result is always true, and an empty result still yields 0. I'm keeping both as they are, because this change is meant to alter no behaviour. Existing tests for stock lookup and the `isProdukt` flag should pass unchanged. Nothing new needs pinning down.